Unmarking "new" search results fails in automatic mode, the one that uses the Opened rule. The update ends in an error instead of clearing the flag on opened rows. It should run cleanly in both modes. The same fault appears in the matching unmark routines across the project.

The routine always adds @DateBorder to the command, even in the Opened mode, where the SQL text has no use for it. In that mode datBorder keeps its starting value of DateTime.MinValue. AddWithValue infers a SQL datetime type from a DateTime. Year 0001 is below the range SQL Server's datetime accepts, so ExecuteNonQuery probably throws an overflow even though the query never reads the parameter. The other mode probably assigns a real date before execution, which would explain why it works.

One option is to add the parameter only when the text contains @DateBorder. Another is to send DBNull. Both mean more branching, repeated in every copy of this routine. Starting datBorder at DateTime.Now gives a harmless value that is always in range, and it does not affect the date-based mode, since that mode probably overwrites the value. I need the same one-line change in each sibling routine: dateLimit, dateValue, dtmDateCreated, thisDate, dateNewUnmark and dateTime1. The old comment about keeping MinValue must be updated too. A test should run the unmark in Opened mode against a real database, expect no exception, and check that opened rows lose their "new" mark.